The boss-scaling code spells "ratio" as "radio" throughout. This covers the SpawnBoss parameters, the EntityBoss reset method, the DungeonInfo fields and the data reader. It is misleading to read and search for. The naming should say "ratio" consistently, with behaviour unchanged.

SpawnBoss in AnimalCreator takes healthRadio, damageRadio and defenseRadio. It spawns the boss prefab and passes those values to EntityBoss.ResetByRadio. That method multiplies maxHealth, damage and defense by the three values and then sets health to maxHealth. The values come from DungeonInfo fields of the same misspelled names, which DataReader fills from columns 2–4 of each dungeon line. The word is a typo for "ratio". Since the comment on SpawnBoss already talks about "the dungeon's ratios", the names contradict the docs.

I'm doing a plain rename, not adding aliases or an obsolete overload. These are internal game classes, so keeping the old names would only preserve the typo. The rename has to land at the same time in EntityBoss, DungeonInfo, DataReader and this caller. I still need to search the project for any other uses of the old names, such as wherever SpawnBoss is called with DungeonInfo values, or serialized fields. The multiplication logic, the int cast on maxHealth, and the column indices stay exactly as they are. A test should pin down that a spawned boss's stats equal its base stats times the dungeon ratios, and that they do not compound on a second spawn.